Opening the shop from pack 6 in the pack list gives a shop list with only that one pack in it. Paging that list with the arrows or a swipe goes wrong. Paging should settle back on pack 6 and keep showing it, as it does for longer lists.

SetupShowObjectL2 and SetupShowObjectR2 look two packs away from the current one and wrap the index around m_packList. Each wraps at most once. L2 adds Count once if the index is below zero, and R2 subtracts Count once if it is at or past Count. With a single-pack list, L2 gets 0 − 2 + 1 = −1 and R2 gets 0 + 2 − 1 = 1. Both are still out of range when they reach GpIndexToPgIndex, so the shop probably shows the wrong page or fails. Turning the single check into a loop wraps correctly for any list size of one or more. That is smaller than rewriting the wrap as a modulo expression, and it matches the existing style. An empty list would make the loop spin forever, so I still need to check that the shop is never built with no packs.

The test opens the shop by tapping pack 6 and waits for ShopList. It taps BtnR and then BtnL. After each tap it waits until IsMovePage is false and input is enabled, then asserts that packname_n6 is on screen. It then swipes right to left, waits, runs for one more second, and asserts again. Finally it taps BtnHome back to Title before the existing pack-0 steps run.